With a CAN connection, toggling the monitor off and on before a node has been picked makes it try to poll a node that does not exist yet. It should stay idle until a node is connected, and then begin reading that node. A test should pin this down.

In the CAN test, the scan at first finds no node and reports that in a message box. After that the CAN port gets opened and a node is found. In the command-queue code, the monitor polling builds read commands from mp.ListMonitor and skips empty addresses and the heartbeat address. It does not check whether a node has been chosen, so with ConnCan and no object_CAN it queues reads that have nowhere to go. I will add a guard that returns early when the connection is CAN and object_CAN is null. FormCAN's connect puts the node on the project and starts the monitor, so that connect is the right point for polling to begin.

The test should click uiSymbolButton_monitor_params twice right after the failed scan and assert that CommonCmd is empty. Then, once the node appears, it should click the station's uiButton_connect and wait for CommonCmd to fill. That covers both sides: no reads before a node is chosen, and reads once it is.